The test generator breaks on several kinds of real-world library. A class with overloaded methods or two indexers, a type in the global namespace, a generic method, a non-generic collection return, or an interface parameter either crashes it or produces C# that doesn't compile. Parameter variables can also be read from the wrong tree node. The COM interop step often reports failure just because TlbImp is slower than expected. A failed web-app setup leaves its folder behind. I want these cases to produce correct, compilable tests and reliable interop.

I'll start with the interop step. The code starts TlbImp and calls Close. Close only releases the handle; it does not wait. Then it sleeps a fixed second before checking for the output assembly, so any run longer than that is reported as a failed interop. Because standard output is redirected, I'll read it to the end and then call WaitForExit before Close. Reading first avoids a stall if TlbImp fills the pipe. After that the sleep has no purpose, so I'll drop it.

Next, the global-namespace crashes. The tree building calls Namespace.ToString() in several places, and Namespace is null for a type like Label, which throws. Coalescing to an empty string keeps the "contains System" test unchanged for every other type. CSHeader and CBehindBody both take Substring up to LastIndexOf('.'), which returns -1 when the name has no dot. In CSHeader I'll clamp that index to 0, giving an empty namespace, and skip the using line so the output never contains "using ;". In CBehindBody I'll take the substring up to and including the dot and drop the dot from the concatenation. That way "A.B.C" comes out as before and "Smoke_Fixture" stays bare. The collection rewrite also has to stop indexing Split('.')[1] when the name has no dot.

The collection rewrite has two more faults. It assumes a backtick is present, so an ArrayList return gives IndexOf -1 and Remove throws. It also removes the first '1' left anywhere in the string, not the arity digit. I'll remove the backtick and the character after it only when a backtick exists. That still assumes a single-digit arity, which is fine for the common generic collections.

CSMemberBody reads parameter values from mbrNode.Nodes[i], starting at 1 on the assumption that child 0 is the return node. The tree only adds nodes for types with a FullName, so a generic return such as T has no node. The same goes for a generic parameter. I'll start i at 0 when the return type's FullName is null, and advance it only for parameters whose type has a FullName. The assertion reads Nodes[0] for the expected value. For a nodeless return it should use ReturnType.Name instead, giving Is.EqualTo("T"). Separately, the branch that writes "new" tests Nameparam.GetType().IsClass, which is always true because ParameterInfo is a class. It should test the parameter type itself. Interfaces and abstract classes cannot be constructed, so I'll take that branch only for by-ref types or types that are not abstract. Everything else falls through to a plain declaration such as "System.IDisposable card;".

In the IIS setup, bDirCreated is hard-coded false, so the cleanup never runs. Even if it did, it would fail, because Directory.Delete without recursion cannot remove a folder that already holds Bin. I'll set the flag from whether the folder existed before creation, and delete recursively. I'll also read PathWWWRoot from rkInetStp rather than reopening the registry key, and close that key on both branches. rkInetStp is probably opened earlier in the method for the version check; I'll confirm that before relying on it.

The caller needs matching changes. GetMethod by name throws on overloads, so it has to pick the method whose parameter types match the node tooltips, counting the return node the same way. Indexers must be matched by property type too. Tests should cover each overload's declarations and the ArrayList return. They should check that an interface is declared and not created, and that Label works as a return type. The generic method's parameter and "T" expectation should be covered, along with the ticked indexer. They should also confirm there is no "using ;" for a global class and that the code-behind contains "New Smoke_Fixture()". A variable after a class-typed parameter, such as "System.Int32 qty = 0;", checks the node indexing.